On this form, asking for field help can crash, and the help shown is not always the right text. A control that has a name but no Tag of its own comes up with empty help, even when its parent container carries help text. When the parent has no Tag, the help lookup can fail outright. Also, when loading the form hits an error, the error-report dialog appears, and after the form is disposed the load keeps going and touches controls that no longer exist. Help should fall back to the parent's text, and a failed load should stop cleanly.

Both help handlers first check whether the active control's Tag or its parent's Tag is non-null. Then they branch only on whether the control has a Name. A named control with a null Tag takes the first branch, and Convert.ToString on null gives an empty string, so the parent's help never gets used. An unnamed control whose parent Tag is null still calls Parent.Tag.ToString(). The outer condition lets that happen whenever the control's own Tag is non-null, and it throws a NullReferenceException.

I'll make the first branch require both a Name and a non-null Tag. That lets named controls without a Tag fall through to the parent. In the else-if I'll use Convert.ToString instead of ToString(), because it treats null as empty and matches how the rest of these handlers already read Tags. Both handlers carry the same duplicated logic, so both get the same fix. I'm leaving the outer null check as it is. A named control whose Tag is non-null but blank still shows blank help rather than the parent's text, and I'm keeping that behaviour.

In the load path, the catch block shows the send-error dialog and then calls this.Dispose(). After that, execution continues into the BraneNo.changeApprIfOverride calls on text boxes that have already been disposed. Returning right after Dispose stops that. Tests should cover a named control with no Tag under a tagged parent, an unnamed control with its own Tag and an untagged parent, and a forced load exception where no later calls run.